In touchselect2's topic windows, the scroll view stops before the bottom of the text. Lines far down the list, such as lines 26, 27 and 30, can never be scrolled into view, so the end of a long topic stays hidden. The user should be able to scroll all the way to the last line.

TopicWindow places each line at a fixed y taken from the rows array, l1 through l30, and draws them all inside GUI.BeginScrollView. The content rect it passes is scrollsizeX by scrollsizeY. Scrolling can therefore only go as far as scrollsizeY allows, and the later rows probably sit below that height. Those lines get clipped no matter how far the wheel turns. I could recompute scrollsizeY wherever it is set, but that field may be shared with other windows, so changing it could shift them. I would rather not depend on it. I'll only enlarge the content height passed here, adding a fixed 290 to scrollsizeY, so the tail rows become reachable. Width and the view rect stay as they are.

A test should open a topic whose lines 26, 27 and 30 hold text. Before any scrolling, "line 26" should not be visible. After the wheel is scrolled down, exactly those three non-empty labels should be visible, in order.